When saving fails, the app swallows the exception silently, so users believe their work was saved when it was not. Any failed save should tell the user with a message box that names the application, so they know to retry or take other action.

Two save paths in the BraveRex namespace wrap their work in try blocks whose catch (Exception) handlers are empty. Whatever goes wrong there, such as an I/O error or a permissions problem, is discarded, and the user gets no feedback. The fix is to report the failure, not to change what is caught. Each handler should build a CommonMessageBox owned by mainWindow, using the existing IDS_SAVE_FAILED text, IDS_APPLICATION_TITLE as the caption, MessageBoxButtons.Ok and null for the second argument, then call ShowDialog.

I'm using the app's own dialog and localized strings rather than the framework MessageBox so it matches the rest of the UI. I'm not logging or rethrowing, because the current contract is that a failed save must not crash the app. I should still check that IDS_SAVE_FAILED exists in the resources. I should also check that mainWindow is valid in both places, especially if a save can happen during shutdown. A test should force a save to throw and confirm the dialog appears once with the save-failed text.